Several test classes each keep their own copy of the taps and waits that take a fresh launch through the menus into level 1, and the copies have already drifted apart. The gameplay pieces tests should reach level 1 the same way the other gameplay tests do, so a menu change needs fixing once.

In these tests, a static toLevel1 array spells out "wait 4", the consent, level-select, interstitial and play taps, two extra "wait 1" steps, and "tap HideBrief". Play calls Launch.Fresh and runs that array followed by the test's commands. The restart test runs the same array again after Launch.Restart. GamePlayTests keeps its own ToLevel1 helper with a slightly different sequence that has no extra waits, so the two have drifted. I am moving a single menu sequence, with the brief still open, and a ToLevel1 entry point into Launch. Play then calls Launch.ToLevel1 and runs only its own commands. The extra "wait 1" steps go away, and the pieces tests should still pass without them.

One thing changes here: Play now returns only the output of the test's commands, not the menu run. Assertions that use Contains on what Play returns probably only care about those commands, but I'll check. After Launch.Restart I can't use ToLevel1, because it starts with a fresh launch. So I prepend "wait 4" to the shared menu sequence myself, and the brief stays open. That's fine, because the test only checks that the pistol is still owned and that WeaponSelect is active.